The upgrade cost calculation in Ability's ComputeUpgradeCost is cluttered with casts that do nothing, which makes the cost formula harder to read and check. Please tidy it up so it is clearer, while every computed cost stays exactly the same.

ComputeUpgradeCost reads the base cost, the increment and the reduction from ConfigReader. The cost is the base plus (level − 1) times the increment. Each full 10% of progress then takes reduction percent off that cost. Three casts add only noise. The float cast on the reduction parameter is probably a no-op, because GetParameterById likely returns float already; if it returned double, dropping the cast would not compile, so the build will confirm it. Turning level into a float only to truncate it back to int gains nothing for whole-number levels. GetProgressPercentage is divided by 10.0f, so the division is done in float whether or not the value is cast first.

I am only removing casts. I leave the (int) on the level term, the explicit float math on costAbility, and the floor of the cohort in place, because changing those could shift rounding. A test should pin the worked examples in the comments. With cost 100, increment 50 and level 3, the base cost is 200. At 45% progress with reduction 5, the cohort is 4 and the result is 160. A check at level 1 and at 0% progress, where nothing is reduced, is also worth adding.